Several methods in this file use unclear local names for string indexes. Interm and Interm2 in the Map.ini path resolution, and Interm again in the user-manual lookup, say nothing about what they hold. This makes the path logic hard to follow and review. The wanted outcome is descriptive names and no change at all in behaviour. The same tidy-up is going on across the other project files.

In the Map.ini resolution, Interm holds the position of "SETUP" in the CimMapPath value. Interm2 holds the position of the last backslash in the current directory. The code keeps the current directory up to and including that backslash, then appends the path from "SETUP" onward. If "SETUP" is missing, the index is negative and MapIniFilePath is never set here. The user-manual lookup reuses the name Interm for the last backslash in the entry assembly's location, and the folder up to that slash is used to find the PDF. The same name means two different things, which is the confusion I want gone. I'll rename the "SETUP" position to SetupIndex and both backslash positions to LastSlashIndex, since that is exactly what they are.

This is a rename only. I am not extracting a helper for the repeated "folder of a path" logic, and I am not switching to Path.GetDirectoryName. Either could change edge behaviour, such as the trailing separator or a path with no backslash (the index is -1 and Substring(0, 0) gives an empty string). The variables are local, so nothing else depends on them. The existing comment with the C:\Cell example still describes the behaviour, so it stays. A test should confirm that the C:\Cell\Bin plus X:\Old\SETUP\Map.ini case still gives C:\Cell\SETUP\Map.ini, and that a path without "SETUP" still leaves the value null.